Calling PGPtlsGetAlertString from .NET is unreliable: it can crash the process or corrupt the heap, instead of just returning the alert's description. Callers should get the text back as an ordinary managed string, with the public method name and signature left as they are.

Right now PGPtlsGetAlertString is declared as a P/Invoke with a string return type. The interop marshaller then assumes the native side handed over a buffer it owns. It copies the text and frees the pointer with CoTaskMemFree. The SDK call most likely returns a pointer into a static string table that must not be freed, so that free is probably what makes it crash or corrupt memory. I'll rename the raw import to a private PGPtlsGetAlertStringNative that returns IntPtr, using EntryPoint so it still binds to the same export. The public PGPtlsGetAlertString keeps its name and signature and converts the pointer with Marshal.PtrToStringAnsi, which only copies and never frees.

Keeping the public name means existing callers don't change. I use ANSI because the native strings are probably narrow char. If the pointer is null, PtrToStringAnsi returns null, which is acceptable. A test should call it for a few alert values repeatedly and check that it returns non-empty text without crashing. Other string-returning imports in this file may need the same look.